The record access checks still switch on catalog kinds that no longer match the catalogs the application now has: payments, places of birth, templates, clients and properties. The edit-permission checks need to apply again to the current catalogs, so that a user without the matching right cannot edit payment register templates, pages, budget templates, contractors or FMA records.

In RecordService the access check switches on request.GetCatalogKind(). Each case tests request.IsForEdit() and then asks the session's account for one permission: CanEditPayments, CanEditProperties, CanEditTemplates, CanEditClients, and CanEditProperties again. The case labels still use the old members Payments, PlaceOfBirths, Templates, Clients and Properties. The catalog set has probably been reorganised elsewhere, so these labels are stale. Depending on whether the old members still exist, the code either fails to build or quietly skips the checks for the new kinds.

I will only repoint the case labels and leave the permission methods and the branch bodies as they are. The payment register template maps to the payments right, pages to the properties right, budget templates to the templates right, contractors to the clients right, and FMA to the properties right. Renaming the permissions would spread into the account model, and that is not needed here. Pages reuse CanEditProperties as PlaceOfBirths did, and that pairing should be confirmed. I also need to check what happens to any kind that reaches no case, and look for other switches on the old kinds. Tests should confirm that, for each of the five kinds, an edit request from an account lacking the mapped permission is rejected, and that an account holding it gets through.